In aMaze, when the game shows the path the player has to remember, not every tile of that path clearly lights up in the show-path colour. A player who misses a tile cannot repeat the route correctly. Every tile on the path should visibly light, at full opacity, before or just as the player is allowed to answer.

The likely culprits are the ordering or timing of the reveal: a tile skipped in the loop, the final tile cut short when the state changes to AwaitingInput, or a tint or alpha tween that never reaches full strength. I need to confirm which one in AMaze's show-path code before fixing it. I'd rather fix the reveal itself than lengthen delays, because a longer wait would hide the fault without removing it.

For the test, I load the scene, press play through the InfoPanel, and step the game in 0.05 s frames. The loop stops after at most 600 frames, or once the state has been AwaitingInput for 10 frames, which covers the last tile's half second. On each frame I record the grid sprites whose colour is within 0.01 of _colorShowPath and whose alpha is exactly 1. The small tolerance allows for tinting drift. Requiring full alpha catches a tile that only half fades in. At the end, each point of _path, mapped through GetSprite, must be among the recorded names.